When the app returns from pause with the Discover tag search screen active and pops should be fetched, a spinner appears but the predefined tag counts are never requested again. The counts then stay stale and the spinner may hang. Separately, the request callback can throw when the response is null.

In the pause/resume handler, when `_tableViewStates.shouldGetPops` is true, the code shows `Spinner.Instance.Show()` and logs "OnApplicationPause Discover is active". Nothing else happens, so no request goes out. The spinner is probably only hidden by the request's completion path, so it can stay up, and the data stays whatever it was before the pause. The fix is to call `GetPredefineTagsCount()` right after showing the spinner. I reuse the existing fetch instead of writing a separate resume path, so its callback handles both the results and hiding the spinner.

Making that request on resume also exposes a crash. The `SendJSONRequest` callback starts with `Debug.Log(response.DataAsText)`, which throws if `response` is null, for example when the network is down after waking. I guard only that log with a null check. The rest of the callback starts `jsonResult` as null, which suggests it already handles a missing result, but I still need to check that path. A test should resume with Discover active and check that the count request fires. It should also feed a null response and check that no exception is thrown.